The helper class for the dictionary app is hard to read and maintain. Several names are misspelled, such as the screen width and height properties and a property with a doubled underscore. Stream variables are called "inzipStream" even though they open plain files. Two arrays have near-identical names that differ by one typo, and several locals are assigned but never used. There is also an empty finally block. I want the names corrected and the dead code gone, with no change to what the program reads, writes, shows or logs. That way the next person working here is not misled.

This class mixes real logic with leftovers that make it hard to follow. The screen properties are spelled gs_nSreenWidth and gs_nSreenHeight, and the height one wraps a field named _nSreenHeight, while the width field is already spelled _nScreenWidth. One boolean property is called gs__bBylaMinuleTecka with a doubled underscore, next to its sibling that uses a single one. Every file helper keeps its FileStream in a variable called inzipStream, although nothing here touches zip archives. In the synonym-splitting code, the two sides of a pair live in saStranaTextu and saStranaTexutu. Those two names differ only by one extra letter, which makes the nested loops easy to misread. I want to rename them by meaning, to a left side and a right side.

The dead code is easy to confirm from the method bodies. Two loaders read Application.StartupPath and Environment.CurrentDirectory into locals that are never used. A list is allocated and then immediately overwritten by the reader's result. The slocal temporaries are only copies of the loop variable, and the dedup loop copies its item twice before using it. In aproximaceFC, nTroneSeznamu is never read, and nTestState is only incremented. In zapis, sLocal is set to the preamble, but the code then writes _sPreambule directly. rostridListNaSlova ends with an empty finally block. In ExceptionPomocnaFC, sAssamblyName holds the version string and is never used, and stZalogovat is a second ex.ToString() identical to stLocalV.

I keep this a pure rename and removal instead of restructuring. Turning the stream handling into using blocks is tempting, but it changes when and how resources are released around the existing catch paths. That belongs in its own change. NacteniLekceDoListuFC closes the stream inside try and again in finally. I leave that as it is, only renamed, because calling Close twice on a FileStream does no harm and this pass is not about control flow.

The substitutions must stay equivalent. Passing stLocalV instead of stZalogovat to FormException gives the same text, since both come from ex.ToString() on the same exception. Setting Location = point instead of new Point(point.X, point.Y) is the same, because Point is a value type and gets copied either way. Returning the RichTextBox initializer directly instead of through rRichLoc changes nothing. Reading StartupPath and CurrentDirectory has no effect the code relies on, so dropping those reads is fine.

The risky part is the three public property renames. Any caller of gs_nSreenWidth, gs_nSreenHeight or gs__bBylaMinuleTecka in forms or other classes would stop compiling. I need to search the project for those names and update every use along with this class. If nothing outside references them, the rename stays local. The private field rename to _nScreenHeight only affects this class. The local and parameter renames are internal to their methods.

To check the result, a build is the first gate, since it catches any missed reference to the renamed properties. Beyond that, behaviour should be pinned as identical. The unsorted and sorted loaders should produce the same pair lists from the same data files. The word writers should produce byte-identical output, preamble included, for both new and appended files. aproximaceFC should return the same indices for a sample sorted list. The exception dialog should receive the same header and detail text as before for a given exception.